In the method that binds dropdown sources for the participant-identification controls, each `DDItems` assignment casts a freshly constructed `DropDownSeznam` to the same type it already has. The cast adds noise and is easy to copy around. Tidy these three assignments so they read plainly. The role list and the two yes/no pickers must keep exactly their current sources.

Right now `txtKodVztahuOsobaUcastnik`, `txtPravnickaOsoba` and `txtStatutarniOrgan` each get a `new CYVETO.WinControls.Custom.DropDownSeznam(...)` that is wrapped in an explicit cast to that same `DropDownSeznam` type. Casting a `new` expression to its own type does nothing at runtime, so the cast is only clutter. The role picker uses ("cDOUcastnikIdentifikaceOsob", "kodVztahuOsobaUcastnik") and the two yes/no pickers use ("DropDown", "SeznamAnoNe"). I keep those arguments exactly as they are.

I considered tidying further, for example building one shared yes/no instance or adding a `using` to shorten the fully qualified name. I'm not doing that. Whether two controls can safely share one `DropDownSeznam` instance still needs a look, and the namespace style should probably match the rest of the file. So I drop only the casts and leave everything else alone. Behaviour doesn't change, so there is nothing new for a test to pin down beyond confirming that the three controls still show the same lists.